The Seguimiento forms still set up focus and Enter-key handling through the old shared GUI utility, Alpha.Util.Gui's DecorateGui. The forms should get that behaviour from the Seguimiento business layer instead, so they no longer depend on Alpha.Util.Gui. A form should also close itself after a successful insert.

At load time this form turns on the toolbar and then calls DecorateGui.setFocus and DecorateGui.setEnterEventAllControl on this.Controls, both imported from Alpha.Util.Gui. In insert mode, once frmInsert() returns a value of zero or more, it calls frmClose(). The other Seguimiento forms, such as frmTipoGarantia, are being moved onto HelperVistas in Alpha.BO.Seguimiento, which offers SetFocus and SetEnterEventAllControl. This form should match them, so I swap the using directive and the two calls without changing their order: the toolbar first, then the focus and Enter handling, then setTitulo.

For closing after an insert, I call the standard Form.Close() instead of frmClose(), as frmTipoGarantia does. frmClose() probably belongs to the old base setup, but I still need to check whether it did any extra cleanup. A test should confirm three things: focus and the Enter-to-advance behaviour still work when the form loads, a successful insert closes the form, and a negative result from frmInsert() keeps it open so the user can fix the fields.